The database setup creates two indexes on Ancestry_matchTrees under the same name, so only one of them exists and the second is silently lost. The unique (matchid, personid) index should exist alongside the (matchid, relid) index, so that tree lookups by person are indexed and duplicate person rows per match are rejected.

In table setup, Ancestry_matchTrees gets two CreateIndexAsync calls that both use the name IDX_Ancestry_matchTrees. The first is a non-unique index on matchid and relid. The second is a unique index on matchid and personid. The comment above them says the name is reused, so only whichever index already exists under that name is kept. On a fresh database the relid index comes first, which means the unique personid index probably never gets created. That drops both the lookup speed and the uniqueness guarantee. The fix is to give the second index its own name, IDX_Ancestry_matchTrees2, following the numbered names the matchGroups indexes already use, and delete the comment, since it only describes the clash.

I am not reusing the old name for the personid index and renaming the relid one. Either way works, but keeping the existing name on the first call means a database that already has the relid index under that name stays consistent. One risk: an existing database may already hold rows with a duplicate (matchid, personid) pair, and then building the unique index would fail. That needs a look. The init test should check that IDX_Ancestry_matchTrees2 appears in sqlite_master after setup. It should also check that running the init again still succeeds without writing DBError.txt.